Several loops in the lane-detection code use the bare name `x` for things that differ a lot: a Hough line being filtered by angle, an edge of a selected white-line side, and an anonymous candidate pairing a perpendicular with a target line. Nearby code in the same detection area has the same problem, with misleading local names. Anyone reading or reviewing the geometry has to trace each `x` back to find out what it is. The loop variables should get descriptive names so the intent reads at a glance. Detection behaviour must not change at all.

In the line-matching loop, `foreach (var x in houghLines)` feeds `x` into `GetLineAngle` and `GetRectangleIntersection`. In the edge scan, the inner `foreach (var x in searchLine)` passes `x` to `LineIntersection` and `Between`. In `GetVerticalLineDistance`, the loop is over an array of anonymous objects with `VerticalLine`, `Line` and `EnvelopPoint`, and it also calls the element `x`. The code works. The problem is only readability: a reader has to look back at the source collection to tell whether `x` is a whole line, one edge, or a bundled candidate. I am renaming these to `houghLine`, `edge` and `candidate`, which say what each one is.

I am doing a plain rename and leaving the loops as they are. I considered turning the anonymous-object array in `GetVerticalLineDistance` into a named type, or rewriting the loops as LINQ, but either would change more than readability needs and would make review harder. The anonymous type can stay. It only needs a better variable name. Short lambda parameters such as `x => x.P1.Y < x.P2.Y` are fine, because the scope is one expression. In the related files I am renaming only the misleading locals: `hermites` becomes `segmentEnds`, and `grayImage` becomes `colorImage`, since that image goes into an HSV mask and is not grayscale.

There are edge cases to check. Each new name must not clash with another local in the same method scope; C# would reject such a shadowing conflict, so the build will confirm it. Every use inside each loop body has to be renamed, including `intersectPoint.Value` paths that sit next to the renamed variable, and the early `return` and `break`-style exits must stay exactly where they are. No tests are needed for new behaviour. The existing detection tests should still pass unchanged, and a clean compile is the main check that the rename is complete.